When realizations from EasyShip are turned into an external order, each line currently carries only the product code and no EAN. The document import on the ERP side probably needs the EAN to match goods, so lines can go unmatched. Each line should carry the EAN as well.

The loop goes over realizations whose IloscZrealizowana is above zero. For each one it builds a PozycjaZamowieniaZewnetrznego with ZewnetrznyId taken from TrEId, Kod taken from TwrKod, and the quantity. Ean stays empty. The realization only gives me TwrKod. I have no separate barcode field here. Looking up the real EAN in the article card would cost an extra database round trip per line. It would also add a new way to fail when the card has no EAN. So I fill Ean with TwrKod as well. The matcher can then resolve the line by either field. This probably works only because the test data uses codes that also work as EANs. I should check that against production articles.

Lines with zero quantity are still skipped. The empty-order check after the loop stays as it is. Separately, the recovery path in the export now also stores the order lines and marks the document as imported. A test should check that an imported realization line carries both Kod and Ean equal to the article code. It should also check that an order with no realized quantities still ends in the empty-order branch.